Parts of the runtime refer to a control type, a property name and the system state setter by names that these enums do not define, so that code cannot build against them. Those names should be accepted as equivalents of the existing values, without changing behaviour for current callers.

Today the control-type enum ends at RSSlider = 12 with no ctRSEdit. PropertyNames ends at SetTabStyle = 21 and has no IsVisible. The setter enum has System, Application = 1 and User = 2, but the state code calls the system setter Developer or Security. I do not want to rename the existing members, because other callers depend on them. So I add each missing name as an alias that shares its value: ctRSEdit equals RSEdit, IsVisible equals Visible, and Developer and Security both equal System. Stored or serialized values stay the same.

Aliases do have side effects. ToString and Enum.GetName on a shared value may return either name. A switch that lists both names gets a duplicate case label. Any lookup built by walking Enum.GetValues could see a value twice. PropertyUtil's short-name mapping probably depends on the names, so I still need to check that it tolerates IsVisible. The tests should pin that Visible still maps to "sv" and back, and that the other short names still round-trip unchanged.